In the test scene setup, two things block end-to-end tests of later expeditions. A demolition beacon cannot be placed in darkness, yet it exists to mark tumours in the dark within the defensive tower's launch range. The expedition setup also offers only four internal crew slots, so the hardest expeditions cannot have every submarine role filled through the UI. Both should work.

Right now the DemolitionBeacon is defined with buildingRequiresConstruction set to false and an area of 60, but canBePlacedInDarkness is left unset. Tumours sit in unexplored dark, so the beacon is rejected exactly where it is needed. I'll set canBePlacedInDarkness to true on that one building rather than relaxing placement rules in general, and leave the other Exploration-category buildings alone. For the beacon's area of effect to actually find tumours, the tumour prefab's FootprintPlane also has to be on the ClickableObject layer, the same way points of interest are set up for the sonar beacon. That belongs with the tumour prefab and still needs checking there.

The expedition setup builds its internalCrewSlots with a fixed count of 4. The crew-filling helper in the tests clicks slots[i] for every submarine role, so any submarine with more roles than slots would index past the end. I'm raising the count to 5 so it matches the crew the hardest expedition asks for, which is probably tied to ExpeditionObject.maxDifficulty. That value still needs a look to confirm it is really 5. A test should place a beacon over a dark tumour and check that it gets marked. Another should send a top-difficulty expedition and assert that every role has a crewMemberInRole.